The thread-container code in ThreadController is harder to read than it needs to be. One condition checks `start != null` twice, the reflection-based construction of new containers goes through a pointless alias variable with an unclear name, and the static helper that starts a generic thread uses cryptic abbreviations for its locals. I'd like this tidied so that someone maintaining the pooling and start logic can follow it at a glance. Runtime behaviour must not change in any way.

Right now the execute path guards thread creation with `start != null && start != null`. The second operand is redundant, so the check is just `start != null`. In GetThreadContainer, when no free container exists, the code copies `type` into a local `dynamicType` and then fetches a parameterless constructor into a variable called `ObjReflector`, which reads like a type name rather than a local. The static start helper holds the controller in `tc` and the container in `gtc`, and these names say little next to the surrounding comments.

None of this is a logic bug. It is readability debt around code that already needs careful explanation in its comments about hasCalledBack and newContainers. I'll drop the duplicate operand, use `type` directly, and call the constructor variable `constructor`. In the helper I'll rename `tc` to `threadController` and `gtc` to `container`.

Every change is purely local. Nothing outside these methods refers to these locals, so no callers need updating. I'm leaving the behaviour alone: the cast to GenericThreadContainer, the empty `args` array passed to Invoke, the Initialize-then-execute order, and the returned object all stay as they are. Existing tests of starting a thread and receiving the callback should pass unchanged. A test that does not already exist would need to confirm two things: a container is reused only after its callback, and a null start delegate still does not spawn a thread.